The client's command bus only knows how to clear the active repository. It has no way to wipe all local repository storage, check a repository against the server, or forget a previously connected server so the client stops reconnecting to it at startup. Users and the web page need all three.

In ClientRoot, the command bus registration currently lists only ClearActiveRepositoryCommandHandler next to the repository factory and sync requirements. Sending ValidateRepositoryCommand, ClearAllRepositoriesCommand or RemoveServerCommand therefore fails to resolve a handler. Tests need to send ValidateRepositoryCommand and ClearAllRepositoriesCommand through ICommandBus and get Result.Success, and to send RemoveServerCommand through it as well. The handlers probably live beside the existing one, so the simplest fix is to register each with AddCommand in the same block. I would not wire them up elsewhere or resolve them directly, because that would skip the bus's usual pipeline, such as the sync requirements.

Tests should pin down three things. ValidateRepository succeeds for a project committed locally. ClearAll brings IRepositoryFactory.GetTotalSize() to 0. After RemoveServer, restarting the hosted service leaves KnownServers empty and ConnectedServer null, while before removal a restart reconnects to the last known server. I still need to check that the hosted service reads the known-server list that RemoveServer changes.